Thrown discs don't honor the DiscSpinInvert setting. The spin direction it sets gets undone during flight setup, so discs end up spinning the default way. Discs should keep the face-normal spin they get at release, with the invert preference intact.

In the flight setup path, once the ThrowAssistFlight component is found or added, a disc (IsDiscThrowable) goes straight into ApplyDiscSpin(obj, rb, hand) and then returns before tip alignment. The new comment says discs already get their face-normal spin at release. If that holds, this is a second call. It reads the rigidbody's current spin as the player's throw spin, but that spin is the one the first call just set. It then applies the invert logic again, so DiscSpinInvert cancels itself out.

The fix is to keep the early return for discs and drop the second ApplyDiscSpin call. I don't want a guard flag or a check for whether spin was already applied. That adds state, and the release-time call is the one with the right context. I still need to confirm that the release path calls ApplyDiscSpin for every disc throw. If some path reaches here without it, that disc would get no spin at all. A test should throw a disc with DiscSpinInvert on and off and check that the spin sign after setup matches the setting.